The energy shop reads its data table with an outdated column layout. The sheet now runs id, icon, energy amount, get way, price, button sprite, second button sprite, button text. The panel still reads columns 3 and 4 the wrong way round and treats text columns as other fields. Prices and acquisition types come out wrong, so energy items must be read in the new column order.

Right now the panel reads rows from index 3 on. It takes column 1 as a button id, columns 3 and 4 as price then get way, and columns 5 through 7 as button text, a second button and a description. It passes these to the Energy constructor in that order. The table has been re-laid out to match the prop sheet, which now runs id, icon, amount, get way, price, then button sprites and name. So each field now lands in the wrong slot. The description column no longer exists. Swapping price and getWay is not just a naming problem, because both pass through Convert.ToInt32 and would silently produce wrong values.

I will rename the locals to id_Icon, getWay, price, id_Btn, id_Btn2 and btnText and read them in the new column order. I will pass them to Energy in the same order. The Energy constructor and EnergyLevelItem probably need updating to the new parameter order and field names, and I still need to check that. The numeric columns still go through Convert.ToInt32, so an empty cell at index 2, 3 or 4 would still throw. A test should load a sample row and assert that each Energy field holds the value from its intended column, with price and getWay especially.